Turning a rotatable lever along one axis cuts its move sound at once, because the axis that stays still stops it. Also, leaving an end of a slider plays the start clip as if it had reached the end, unlike rotating. Both should behave consistently.

In Rot, MoveSound is called once for lastXrot/xRot and again for lastYrot/yRot. MoveSound probably starts the move sound when the old and new values differ and stops it when they match. So when a lever with Xto1Y turns only along X, the second call sees an unchanged Y and stops the sound the first call just started. I'll make a single call: the X pair if X moved, otherwise the Y pair. If both axes move, X alone keeps the sound going. If neither moves, the Y call stops it, which is what should happen.

Separately, in the slider code, leaving either end (startPosStart when rising from 0, endPosStart when falling from 1) calls StartEndStuff with endPos=true. Rot passes false in the same case, so I'll pass false here too and update the comment. A jump straight from 0 to 1 still fires both checks. A test should turn a lever by 30 on X only, check that SSource is playing, then call Rot(0, 0) and check that it has stopped.